The grid canvas misbehaves in four small ways. Ending a column resize still leaves the pressed header remembered, so the mouse-up state is fragile. Scrolling to a column leaves it hidden under the row-number column instead of just right of it. Clicks on a tree toggle box miss, because the hit area ignores the row-number column. Reloading the control, for example after it is taken out of the visual tree and shown again, runs the scroll handler more than once per scroll. Each should behave once and as drawn.

On left release, GridCanvas reports the final width when mColumnResizing is above -1 and resets the resize fields. It relies on the later header-click branch checking mHeaderPressed only when no resize ran. That keeps the pressed header alive past the resize and ties suppression to the branch layout. I set mHeaderPressed to -1 in the resize branch, so ending a resize forgets the header no matter how the later code is ordered. This is the same goal the sibling VirtualGridCanvas pursues when it clears its suppression flag on every left release. A test should drag a header edge, release over the header, and check that no header click or sort fires.

ScrollToColumn passes GetColumnOffset(column) straight to SetHorizontalOffset. That offset includes the row numbers, which stay pinned at the viewport's left, so the target column ends up partly covered by them. Subtracting mCounterWidth puts its left edge right after the counter. For the first column the result may be zero or negative, and I still need to check that SetHorizontalOffset clamps it. The tree-toggle hit test has the same cause: it measures left as 4 from the content edge rather than 4 from the first column, so it uses mCounterWidth + 4 and the comment follows. Tests should check the scrolled column is fully visible beside the row numbers, and that a click on the centre of a drawn toggle box is reported as a hit.

OnLoaded adds OnScrollOwnerScrollChanged every time Loaded fires, and Loaded can fire repeatedly. Unsubscribing before subscribing is harmless when nothing is attached and keeps exactly one handler. That is simpler than tracking state or unhooking in Unloaded. VirtualGridCanvas gets the same guard, and VirtualRowGrid's ScrollOwner setter now moves its handler between viewers.